Looking up a CmsSite by client and site name breaks when the client key is passed as "null". The query ends up comparing CmsClientFK with an equals sign, which never matches a missing client. Sites that have no client should be found the same way a null SiteName already is.

The lookup builds its WHERE clause by string concatenation. SiteName already branches: when it is the literal "null" (compared case-insensitively), it emits "IS NULL", otherwise an equality on the quoted value. CmsClientFK gets no such handling and is always appended after "CmsClientFK=". A "null" input therefore produces "CmsClientFK=null". That is legal SQL, but it never matches a row, so sites with no client can never be found. The same gap appears in many sibling lookups in other models, and I want them all handled the same way.

I will copy the pattern SiteName already uses. If CmsClientFK.ToLower() is "null", the clause reads "CmsClientFK IS NULL". Otherwise it keeps "=" plus the raw value, unquoted as before. A test should pin three cases: null client with a real site name, a real client with a null site name, and both null.